The hex input dialog in MultiConf.Forms carries several misspelled or oddly cased names. The label container panel is called "pabelLabel", the constructor's default-bytes parameter is spelled "defautlValue", and a local variable in the result-building code uses PascalCase like a type. These typos show up in IntelliSense, in the designer and in resource keys, which makes the form harder to read and search. Please correct the spellings and casing so the names read cleanly. The dialog must look and behave exactly as it does today: same layout, same prefilled bytes, same returned value.

The HexInputBox form builds a small dialog from three panels: content, controls, and a label panel holding the Description label. The constructor sets the label, title and button texts, then wraps the supplied bytes in a DynamicByteProvider and hands it to hexBox1. When OK is pressed, the code reads the provider back, takes its length, and copies its bytes into ReturnValue. None of that logic is wrong. The problem is naming. The label panel field is "pabelLabel", the constructor parameter is "defautlValue", and the local provider in the OK path is "DynamicProvider", which reads like a type name and clashes with C# local naming.

I plan to rename the field to panelLabel, the parameter to defaultValue, and the local to dynamicProvider. While I'm in the constructor, I'll drop the single-use temporary "dynamicFileByteProvider" and assign the new provider straight to hexBox1.ByteProvider. It was never reused, and its name wrongly suggested a file-backed provider. The loop, the null checks and the length comparison stay exactly as they are. I'm only renaming identifiers, not changing how ReturnValue is filled.

The panel rename reaches further than it looks. In InitializeComponent the field is created, suspended and resumed, added to the form's Controls, and given its Name. It is also passed to resources.ApplyResources with a string key. Once I change that key from "pabelLabel" to "panelLabel", the matching entries in the form's .resx must be renamed too. That covers whatever the file holds for dock, size, location, tab index and the like. If the keys stay as they are, ApplyResources finds nothing under the new name and the panel silently falls back to default layout. That would be a visible regression with no compile error, so the resource file still needs a look and must change alongside this. The same applies to any localized .resx variants, and possibly a designer-generated partial if one exists. I'll also update the designer comment above that block so it matches.

The parameter rename is source-compatible for positional callers. It would break any caller that passes the argument by name, as in defautlValue: something. I need to search the project for such named-argument uses, which are probably rare, and fix them. The Name property change from "pabelLabel" to "panelLabel" could matter if anything looks the control up by name. That probably doesn't happen, but it's worth a quick search.

The alternative would be to leave the resource key string as the old typo and rename only the field. That avoids touching the resx, but it keeps the misspelling in the place people see most when editing the form. It also leaves field and key out of sync, which confuses the designer. Renaming everything together is cleaner as long as the resource file moves with it.

For verification, a test or manual check should open the dialog with a known byte array, for example five bytes. It should confirm that the hex box shows those bytes and that the label panel keeps its size and docking rather than default geometry. It should also confirm that pressing OK returns ReturnValue of the same length with the same contents. A case with edited or extended bytes should confirm the length still follows the provider, and the null-provider path should still leave the array empty.